The test for a broken settings.txt only checks that the skin falls back to Normal. It never checks that the shipped file is read cleanly or that a broken file gets reported. A silent parse failure, or a spurious error on a good file, would slip through unnoticed. Tighten the test to cover both.

Right now BrokenSettingsFileGivesTheNormalSkin resets the engine with the shipped settings.txt and asserts Settings.Skin is GameSkin.Normal. It then writes a truncated JSON fragment, resets again and asserts Normal again. Both outcomes give the same skin, so the assertions can't tell "read fine" from "failed quietly and defaulted". The observable difference is the log. I'll capture it by redirecting System.Console.Out to a StringWriter, on the probable assumption that engine log lines reach the console with an "[Error]" tag. That needs checking. I'll assert there is no "[Error]" after the first reset and one after the broken reset.

Capturing the console is simpler than adding a hook to the settings loader. The original writer has to be restored in the finally block next to the file restore, or later tests would log into a dead buffer. Since the log accumulates, the second check stays meaningful only because the first proved it was empty. The test also gets a clearer name and a summary comment.